The card-note and CDA entity classes for the Renmezo documents, CN_CDA_RENMEZO_REFERRAL_PROVISION_MEDICAL_SERVICES among them, still live in the PELVETEC.Entities namespace and register under PELVETEC-prefixed entity names. They belong with the AKUZ entities. They should move to the AKUZ.Entities namespace and register as AKUZ.<name>, so that instance lookup and type resolution find them under AKUZ consistently.

Right now this class is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.CN_CDA_RENMEZO_REFERRAL_PROVISION_MEDICAL_SERVICES", and the public constructor passes the same literal to base. The doc comment says those two strings must match, because GetInstance resolves the entity by that name. So changing the namespace alone is not enough. The constant and the constructor literal both need the AKUZ prefix, and I have to update them together or lookups will break. I could make the constructor call base(_Entity), as CDA_NAME_REC_PROSTHESIS already does, which would remove the duplication. But I'll keep the existing two-literal form here so the diff stays a pure rename.

The self-import of PELVETEC.Entities becomes AKUZ.Entities. I'm dropping PriteTra.EntityInterface.Expressions.PathValue, which I expect is unused here, though I should confirm it still compiles without it. This class has to move along with its siblings: the other CN_CDA_*_RENMEZO card notes and the CDA_VP classes, which also switch their base from PELVETECDataObject to AKUZDataObject. I still need to check for string references to the old entity names in metadata or the database, and for any remaining PELVETEC imports. A test should assert that _Entity equals the name a freshly constructed instance reports, and that GetInstance resolves it under the AKUZ name.